Overtime requests are charged to the wrong payroll period and checked against the wrong dates. When WFStartPeriodTransaction is 1, meaning plain calendar months, almost every request lands in the next month's period. A request dated on the start day itself stays in the old period, although attendance periods begin on that day. When a request has no to-date, the day-off and holiday checks search a meaningless range. A request whose to-date is shown is refused over any day off or holiday inside it. Both are wrong, and requests need the correct period for costing and budgets.

Right now the save path copies the request date's year and month into PYear and Period. It moves to the next month whenever RequestDate.Day > WFStartPeriodTransaction. That rule has two faults. With the value 1, which should mean a calendar month, every day after the 1st rolls forward, so a request on 16 December goes to period 1 of the next year. With any other value, the start day itself stays in the old period. Attendance periods begin on that day, so 20 December with a value of 20 should already belong to period 1. I will treat 1 as "no shift" and roll forward when the day is greater than or equal to the value. AddMonths still handles December moving to January, and I will rewrite the comment so its example matches the new rule.

The day-off and holiday checks call GetEmpDayOffCount and GetEmpHolidayCount with RequestDateTo.GetValueOrDefault(). For a single-date request that passes DateTime.MinValue as the end, so the range runs backwards and probably counts nothing. I will use RequestDateTo ?? RequestDate instead, so a request with no to-date is checked against its own day. A swapped range in the repository query is not an option, because the meaning of the range belongs here.

Each check also has two throws. The first is guarded by !WFDisplayOverTimeRequestToDate, and the second throws on any non-zero count. The second makes the guard pointless, so a ranged request is refused as soon as the range touches a weekend. I will drop the unconditional throw, so only a single-date request, where the to-date is not displayed, is refused for a day off or holiday. Putting the display check in front of the repository call would also work, but I want to keep the count call where it is and change only the decision.

The file also has to build against types that now sit elsewhere. The Logging import goes. The SharedKernel.Global Dto, Log and SendEmailSetting namespaces come in, since EmployeeDto and the mail settings probably now live there. The calls written as ApplicationContext.AppConfiguration.CurrentLanguage become AppConfiguration.CurrentLanguage, which the existing DAL.Workflow.ApplicationContext import already brings in. GetEmployeeSalaryDetails and GetEmployeeInfo now take a Languages value in the repository. I still need to confirm that CurrentLanguage has that type and that the email-template helpers compile.

Some edge cases need care. A request on the last days of December with a start day of 20 must land in period 1 of the following year, and AddMonths covers that. A start-day value of 0 or anything below 1 would now move every day forward. That was true before for any day at all, so it does not get worse, but it is worth a look in the config data. For ranged requests with the to-date shown, nothing now refuses a day off inside the range, and that is intended.

A test should drive SaveRequest through the container's service with WFStartPeriodTransaction set to 1. A request on a Monday in mid-December 2030 must save with PYear 2030 and Period 12, which the old rule would have pushed into 2031. The same test can pin the cost, 75 for two hours at factor 1.5 on a 25 hourly rate, along with the signer order and the push notification. I would also add cases for a single-date request on a day off being refused, the same day with the to-date displayed being accepted, and a start-day value such as 20 with requests on the 19th and the 20th.